In the warehouse extras grid, when a row has one value of a column pair blank and its partner filled, the blank one is filled in automatically from the partner and the row's rate. For the first two pairs the filled-in figure comes out wrong: it is the partner divided by the rate when it should be the partner times the rate. Users end up saving wrong amounts unless they notice and retype them. The auto-filled value for these two columns should equal the partner multiplied by the rate.

The loop over rows in eGXtras handles two column pairs. It looks up the columns by StringTable.GetString2 indices: 12478 pairs with 12492, 12514 pairs with 12530, and 31012 is the rate. If the first column of a pair is blank by NoNumber and its partner is not, the code writes Functions.Ratio(partner, rate) into the blank cell. Ratio probably divides its first argument by its second. The derivation should go the other way: the blank value is partner times rate. That is the bug users see.

I will compute the value as CNumber(partner) * CNumber(rate) for both pairs. CNumber turns the cell objects into numbers before multiplying, which matches how other helpers in Functions are likely used. Ratio probably guards against a zero or blank divisor. Multiplication needs no such guard, but a blank or zero rate will now give zero, where Ratio may have given something else. I still need to check how CNumber treats blank cells.

The next block fills the partner column from the first one when the partner is blank. The comment says it runs after this step, so cells filled here are no longer blank and are not written back over. That step's formula should be the inverse, partner = value / rate. I need to read it to confirm it divides and was not flipped the same way. A test should fill the partner and the rate with the first column blank and check that the product is written. It should also check that rows with both columns filled, or both blank, stay as they were.